The gameplay tuning numbers in this collision-handling code are written inline as bare literals: the speed gained from a red blood cell above upgrade stage 2, the power that Vacuum, TimeStopper and FastTurn add, the switch duration, and the speed an amino acid gives. The same numbers are typed again in another collision path. Retuning one means finding every copy by hand, and a missed copy makes the paths disagree. Each value should be defined once and shared, with gameplay unchanged.

In the collectible handling here, a red blood cell adds 6f to Player[ID].Speed once VirusUpgradeStage is above 2. Collecting a Vacuum, TimeStopper or FastTurn adds 30f to both PowerMeter.Count and Power. A Switch pickup sets SwitchCount to 60 when it is at or below zero. An amino acid adds 9f to Speed. Another collision path in the project repeats 6, 30 and 60, so each value now lives in at least two places with nothing tying the copies together.

I'll point every one of these sites at a named value: one for the red blood cell boost, one for power from pickups, one for switching time and one for the amino acid boost. Both collision paths will use the same names. The types need care. SwitchCount is compared with an integer, so the switching-time value should be an int. The speed and power fields take floats here, while the other path writes integer literals, so the shared values must fit both. The numbers keep their current values: 6, 30, 60 and 9.

Sharing a name also means a constant can't be borrowed just because its number happens to match. Elsewhere the power-pickup value is used as the divisor that turns update counts into seconds. GameOverCounterMax stands in for a literal 25 in one place: the last MaxBulletCounter level. Those uses should go back to their own numbers, or retuning power or the game-over timing would quietly change stun and streak statistics and bullet limits. A test should confirm that each pickup still changes Speed, Power, PowerMeter.Count and SwitchCount by exactly the old amounts. It should also confirm that the red blood cell stage check and the SwitchCount <= 0 guard still behave the same.